GUICheckPointProgress carries leftovers that do nothing: a stored maximum progress value that nothing reads and an empty Reset override. The header comment also still calls the image variant optional. The class should be tidied so it reflects what it actually does.

Right now SetProgress stores both currValue and maxValue. The marker is then positioned from the maxProgress parameter directly, guarded by maxProgress > 0 and a successful cast to RectTransform. Within this class, maxValue is never read. The Reset override has an empty body and adds nothing over the base PrefabBasedMono behaviour. My plan is to drop the maxValue field, its assignment, and the empty Reset, and to reword the header so it no longer calls the image variant optional.

maxValue is protected, so a subclass could be reading it. I still need to search the project for derived classes of GUICheckPointProgress before removing it. If something does use it, that caller should get the max from its own source. Removing Reset means the base implementation now runs. I need to check what PrefabBasedMono.Reset does, and whether the base is abstract or requires an override, so that pooled markers still behave the same. A test should pin down that the marker is still placed at progress / maxProgress and that it is left untouched when maxProgress is zero.